ExistsTrewardsystemOnlinereward4ProtoById, and the matching ExistsById helpers on the other proto tables, report true for any id while a -1000 fallback row exists. Callers cannot tell whether an id really has its own row. Existence checks should be true only for ids that are actually present.

Today ExistsTrewardsystemOnlinereward4ProtoById looks for a row whose id matches. If it finds none, it looks again for the -1000 default row, then returns obj != null. So once a -1000 row exists, every id counts as present, and the doc comment even says so. That fallback is right for a getter that wants a default value, but it is wrong for an existence check. I will keep the fallback lookup in place and require that the row found has id == idTmp. I could drop the fallback search from this method, but keeping it leaves the code shaped like the getter and changes only the result. Asking for -1000 itself still gives true when that row exists, and a missing id with no -1000 row still gives false.

The same pattern runs through the sibling helpers. The TlocalePlot and TlocaleCollect versions return true from an else branch, and there the check becomes tct.id == idTmp. Each doc comment that describes the old behaviour needs rewording. Callers that relied on the lenient answer probably need a look. A test should build a table with ids {3, -1000} and pin down these results: 3 is true, 7 is false, and -1000 is true. It should also check that a table without -1000 returns false for an absent id.